Searching bookmarks crashes when a bookmark's issue has no publication attached. Searching across all fields or by title throws a null reference instead of returning results. These bookmarks should still be searchable. They should simply never match on a publication title they don't have.

The bookmark filter switches on the search scope. In the all-fields case it ORs together matches on BookmarkName, BookmarkNote (already null-guarded), Issue.Title and Issue.Publication.Title. In the Titles case it matches only Issue.Publication.Title. Nothing checks whether Issue.Publication is null, so any bookmark whose issue lacks a publication throws a NullReferenceException during filtering. That kills the whole search, not just that one item. The fix is to guard Publication the same way the Notes clause already guards BookmarkNote. In the all-fields case the guarded publication test goes inside its own parentheses, like the BookmarkNote test, though && already binds tighter than || so the OR chain would evaluate the same without them.

For the test, I'll build one bookmark with a publication and one without. A Titles search for the publication name should return only the titled one. An all-fields search for the same name should also return only the titled one. An all-fields search matching the issue title should still find the bookmark with no publication.